When someone self-registers a new tenant, the admin account that gets created cannot do anything useful. It lands in the tenant with no roles and no permissions, so it cannot even open the tenant dashboard. The registration result also misreports whether email confirmation is needed: it reads the "new tenants active by default" setting instead of the email-verification-for-login setting. A freshly registered tenant should come with working admin rights, and the output should truthfully tell the client whether the user must confirm an email before logging in.

Right now RegisterTenant creates the tenant and the admin user and saves to get the user's id. It then sends the welcome notification and builds the output. No roles are created for the new tenant and nothing is assigned to the admin, so a permission check for that user fails on every tenant page. The output also sets IsEmailConfirmationRequired to the negation of isNewRegisteredTenantActiveByDefault. Those are two separate ideas: whether the tenant starts active, and whether logging in needs a verified email. So the flag is wrong whenever the two settings disagree.

The fix goes right after the save that gives me user.Id. There I create the static Admin, User and Leader roles for tenant.Id, with User marked as the default role. I run each CreateAsync through CheckErrors. Then I grant all permissions to the admin role and insert a UserRole that links the admin user to it. Creating them inline through TenantManager.RoleManager keeps everything in the same unit of work as the tenant and user, so a failure rolls the whole registration back. For the email flag I read AppSettings.UserManagement.IsEmailVerificationRequiredForLogin through SettingManager, as a bool. I still need to check that TenantManager exposes RoleManager and UserRoleRepository and that StaticRoleNames.Tenants has a Leader entry. If either is missing, it has to be added.

The tests should pin two things. First, after registration, IPermissionChecker grants Pages_Tenant_Dashboard to the new admin, using a UserIdentifier built from the tenant id and user id. Second, in the paid-edition test, I turn IsNewRegisteredTenantActiveByDefault off before registering the paid tenant. That tenant should then be inactive while IsEmailConfirmationRequired is false. This separates the two settings, which the old negation would have gotten wrong.